Opening a corrupt or random .dat file hangs or takes far too long instead of failing. The data packer treats a too-short buffer as valid and zero-fills the missing bytes. Garbage input should fail at once so the open handler can report a data error.

Right now DataPack.ToStruct, for a plain marshalled struct, allocates Marshal.SizeOf(type) bytes. It copies whatever is left of data from position and leaves the rest zero. Position then advances by the full size even after it has passed the end of data. The class comment says this on purpose. The trouble is that a reader driven by a count in the file never notices it ran out. A random header can claim hundreds of millions of devices, and every read "succeeds" with zeros, so loading grinds on. I'll throw ArgumentOutOfRangeException when size exceeds data.Length - position and copy exactly size bytes from position. The IStruct path probably needs a look for the same leniency.

Other things follow from this. The doc comment has to say that reading past the end throws. The login test that relied on a 20-byte prefix zero-filling the tail loses that half. In OpenLocalTopomatStruct, the local device should be deleted only after the file parses, so a failed load doesn't drop it. A test should write random bytes to a .dat and assert that Load throws within a bounded wait.